Callers of the device service's exclusive operations (load, read or write config, read parameters, reboot) can wait forever. If the service is disposed while operations are still queued, if an operation is cancelled while waiting for device access, or if it is refused at enqueue time, the caller's task never completes. Each of these callers should instead get a prompt "cancelled" result without the device being touched. Separately, when a reboot attempt fails, pinging should resume as usual, so the device does not drop out of status monitoring.

Each public exclusive method wraps its work in a closure that awaits the internal call and then does `tcs.SetResult(result)`. The caller awaits the `TaskCompletionSource`. That tcs only completes if someone invokes `operation.Execute`. There are at least three paths where nobody does. First, disposal sets `_disposed` and disposes the semaphores, but anything still sitting in `_exclusiveOperationQueue` is simply abandoned. Second, the processing loop calls `SetActiveOperation` and then awaits `_deviceAccessSemaphore.WaitAsync(linkedCts.Token)`; if that throws `OperationCanceledException`, the operation is dropped. Third, the enqueue helper only writes to the channel when `shouldEnqueue` is true and otherwise does nothing. In all three cases the caller hangs on a task that will never finish.

The operation object exposes only its `Type` and `Execute(token)`, and the tcs is captured inside the closure. So the least invasive uniform way to complete it is to call `Execute` with a token that is already cancelled and have each closure short-circuit. Every closure checks `token.IsCancellationRequested` first. If it is set, the closure produces `OperationResult.Cancelled`, or `(OperationResult.Cancelled, null)` for the config-returning ones, and sets that as the result without calling the internal method. I prefer this to adding a separate cancel hook on the operation type, because that would widen the operation's surface and duplicate the completion logic per operation kind. The result type also already has a Cancelled value, so callers see a normal outcome rather than an exception.

Each of the three paths then needs a matching change. During async disposal, after `_disposed` is set and before the semaphores are disposed, I drain the channel reader with `TryRead` and await `Execute(new CancellationToken(true))` on each pending item. In the loop, I catch the cancellation around the semaphore wait, execute the operation with `linkedCts.Token`, then rethrow so the existing surrounding handling still runs. In the enqueue helper, the `else` branch fires `Execute` with a pre-cancelled token and discards the task. That is fine because the short-circuited closure completes synchronously apart from `SetResult`.

Because the closures use `SetResult` rather than `TrySetResult`, I need each operation to be executed at most once. On the paths I'm touching that holds: the semaphore catch runs before the normal execute, and drained or rejected items never reached the loop. I should still check whether the loop's own cancellation handling elsewhere could also execute the same operation.

There is also the reboot path. When `_rebootService.RebootAsync` returns false, the method raises `RebootFinished` and returns Failure without calling `ResumePing()`. Pinging was probably paused earlier in that method, so it stays off after a failed reboot. I'll call `ResumePing()` before raising the event.

Tests should pin down several behaviours. Disposing with queued operations completes their tasks with Cancelled. Cancelling a caller's token while another operation holds device access yields Cancelled and does not leak. An operation rejected at enqueue returns Cancelled immediately. None of these invoke the internal device methods. Finally, a failed reboot resumes pinging.